Two consolidation problems need fixing. When a saved run is reopened and given more fix-in shops than it was saved with, setting ConToShops fails, because the new list is copied into the smaller fix-in array kept from before. Separately, consolidation mode with a boundary of 0 should leave the tail untouched, since there is no receiver, rather than recording actions. Both paths should behave predictably.

The ConToShops setter, and a second place further down that builds the same fix-in list, only allocate _fixinShops when it is null. Otherwise the list is copied into whatever array already exists. The setter's own comment notes that CopyTo throws when that array is shorter than the list. A Consolidation built from a saved note probably already holds fix-in shops, so giving it a longer list breaks. The simplest fix is to reallocate whenever the length differs from list.Count, in both places. I'll update the comment to match. Keeping the array when lengths match preserves the current behaviour for equal-sized lists.

In TransferTo, the return value Tosame drives the loop that empties units: the same unit is retried unless it is empty or the transfer returns false. When no receiver exists, location.Location is below 0, but Tosame can still be true. So I'll also require location.Location >= 0, which lets the loop move to the next unit. Tests should cover two things. First, a reopened run with an extra FixIn shop keeps total ConOnhand equal to total Onhand and produces no actions from the fix-in shops. Second, consolidation mode with boundary 0 yields no actions.